An armed truck set to the three-way shooting mode misbehaves when its start angle is near zero. It never sweeps down to the lower side, for example 340 degrees with a 20-degree spread. The gun should swing through both sides and back, whatever the start angle.

In the three-way branch, the gun reads `mGUN.eulerAngles.z`, which Unity reports in the range 0 to 360. It then compares that raw value against `startAngle - angleDifference` or `startAngle + angleDifference` with a plain `>` or `<`. With a start angle of 0 and a difference of 20, the lower target is -20. A gun at 0 or at 350 is always "greater than -20" as a raw value, even once it wraps, so the down side is never judged as reached. The upper check can fail the same way around the wrap. `Mathf.MoveTowardsAngle` already handles wrapping, so only the side test is broken.

I'll replace both comparisons with the sign of `Mathf.DeltaAngle`. For the down side that is the signed difference from the target to the gun; for the up side it is from the gun to the target. This keeps the logic and only makes it wrap-aware. A test should put a truck at start angle 0, with `upFirst` set, spread 20 and one shot per position. Stepping it should show the cannon at both 340 and 20.